The film scenes no longer compile against FilmBegin. The school-road scene passes a true/false value where FilmBegin now takes a number, and several other scenes call it with argument names it does not have. The build should compile again, with every scene staging as before.

The school-road film picks its scene name from a four-entry array indexed by kind. As its third argument to FilmBegin it passes the bool expression "kind == 1 || kind == 3". Every other caller passes an integer in that position (0 for the sword isle, 1 for the grove, 2 for Nisir), so that parameter is numeric. C# has no implicit conversion from bool to int, so this call is a compile error. The intent is clear: Sun and Druid get the alternate setting and the other two schools do not. I keep that by mapping true to 1 and false to 0 with a conditional.

I could add a bool overload of FilmBegin instead, but that would create a second entry point for one caller. The named arguments in the other scenes (dusk, map, fog, overWorld, halos, lit) disagree with one another. Rather than guess the real parameter names, I make those calls positional. An out-of-range kind still throws at the array index, as the comment says, because that index is evaluated before the third argument. A check should confirm that the project builds and that kinds 0 and 2 pass 0 while kinds 1 and 3 pass 1.